In PlayerGfxConfiguration, the rig lookup stores the transform under "Bip01 Pelvis" in a local named `mesh`, but it is really a spine bone. The misleading name makes the bone-chain code harder to follow. The wanted outcome is a clear name, with the same behaviour.

The block in PlayerGfxConfiguration walks a fixed rig hierarchy. It takes the first child of "Bip01 Pelvis" and, from that bone, finds "Bip01 L Thigh" and "Bip01 R Thigh" to reach the molla_L and molla_R spring objects. It also finds "Bip01 Spine1" to reach "Bip01 Head", and from the head the band, beard and moustache objects. The intermediate transform is called `mesh`. That suggests a renderable mesh, not the bone directly under the pelvis from which both thighs and Spine1 hang. I am renaming it to `spine`, which fits its place in the chain.

This is only a rename. The Find names and GetChild indices stay exactly as they are, and so does the existing comment about null from Find when the rig is missing a bone. No behaviour changes. The local is used only within this block, so the three uses are all that need updating. A test should confirm that with the standard rig, leftSpring, rightSpring, band, beard and moustache are all still resolved to non-null objects.